The print-and-coin tests build their own small fixtures. They make a managers object, a loose "tip" text with printText, hand-made cameras, and a coin burst with parameters typed in by hand. That means they test a setup the game never uses. The host now builds the real UI scene with every screen, so these tests should run against the game as it actually starts. They should use the typewriter tip and the currency-collect burst found in that scene, with their configured values, and not copies that can drift away from what ships.

Right now the typewriter test calls TestUtil.Reset, creates a "managers" object with SoundManager and LuaManager, and attaches printText to a fresh "tip" object. The coin test creates its own "Main Camera" and a "UICamera" at x=100. It also creates an inactive Image prefab and a UICurrencyCollect, and sets minIcon, maxIcon, maxCurrency, range and the three timings itself. The expected burst start of (101, 2, 0) only holds because of those invented cameras.

The host scene now builds the UI scene, so I want both tests to call TestUtil.StartGame and take the objects the game already placed. For the tip that is printText.Instance. For the burst it is UIGameScene.Instance.GetComponentInChildren<UICurrencyCollect>(). The scene registers only a fixed list of clips by name, and "voice" is not one of them. I will register a "voice" AudioClip through Host.RegisterAsset before queuing the message, so addPrintData has something to play.

In the coin test, the start point should no longer be a hard-coded number. I will compute it from the cameras: the UICamera's position plus the point, minus Camera.main's position. That works because the two views are the same size, so a point in the main view maps to the same offset in the UI view. I will write that assumption in a comment. I considered reading the camera offsets from the scene builder's constants instead, but finding the actual cameras is less brittle. I will pull the burst point into a local "here" so both bursts use the same value.

The remaining assertions still depend on the scene's configured values. A 250 burst should give 8 children, a 50 burst 3, and the scatter radius should stay within 2. If the UI scene's UICurrencyCollect is built with different numbers, these will fail, and I need to check the scene builder for that. The test should still pin that the burst sits at the mapped start, that coins scatter within range to more than one spot, that each burst adds a group, and that the coins fly to the target.